Nouns with no plural can still show up as dative plural entries in word lists. The "*" no-plural marker is only respected in the dative plural if the dative plural field itself holds "*", while the accusative and genitive plurals follow Nom_Plural. A single "*" in Nom_Plural should drop every plural case, so that data entry stays consistent and learners never see phantom plural forms.

In LevelManager, the plural entries are gated on pluralsF plus a "*" check. The nominative plural checks nom_PluraleTmp. The comment says the accusative and genitive plurals reuse that field. The dative plural alone checks dat_PluraleTmp. So a noun marked "*" only in Nom_Plural, with its Dat_Plural left blank or filled, still produces a "Dat"/"Den" DictWord. I plan to change that condition to check nom_PluraleTmp and to update the comment to list the dative alongside the accusative and genitive. The entry itself still uses dat_PluraleTmp as its form, because German dative plurals often differ from the nominative. One behaviour difference follows: a noun whose Dat_Plural is "*" but whose Nom_Plural is not will now emit a dative entry that shows "*". That is probably acceptable, since the no-plural marker is meant to live in Nom_Plural.

The same rule has to change in DictionaryManager (dNP instead of dDP), XMLManager_Cities (nounPlural_LM) and LevelManager_BK (lmPluralNoun), along with their comments. A test should cover a noun with Nom_Plural "*" and a non-"*" Dat_Plural, and confirm that no Dat plural entry appears. It should also confirm that a normal noun still gets a "Den" entry with its dative form.